Achievements don't really work today. Turning on the game service in settings only sets an in-memory switch. Progress is counted on the device and only written to the log. The "show achievements" action merely logs that no screen exists. The switch is also forgotten on restart. The game should sign in to Google Play Games, send achievement progress there, and open its achievements screen. A player who signed in should still be signed in at the next start.

Right now GameService keeps IsConnected only in memory and defaults to false, so every launch starts disconnected. IncreaseAchievementByType adds to a local dictionary and logs the total, which nothing outside the process ever sees. PlatformSpecificFactory.GameServiceShowAchievements also only logs. The fix is to treat the switch as the player's sign-in choice. The constructor reads it from SaveManager and reconnects through GooglePlayConnection when it is set. SetService saves the value and calls Connect or Disconnect. Increments go to GooglePlayManager.IncrementAchievementById, using the enum name as the id, so the local dictionary goes away. I still need to check that those ids match what the Google Play side expects.

The saved flag and the real connection can disagree, for example while a sign-in is still pending. So GetGameServiceIsConnected should ask GooglePlayConnection.IsConnected, not the saved switch. The save needs getter and setter methods for the Google Play login flag. A test should sign in from the settings panel and then see the achievements row appear. Spending 20 gold should show "Millionaire 20" on the achievements screen. A fresh process should still show it after navigating back to settings.